The expression editor's Save writes out a stale expression: text typed into the body box since the last rebuild is lost. After a Reset, the main function name can also stay out of step with the restored signature. Saving should capture exactly what is on screen, and Reset should fully restore the original state.

Right now the save handler writes m_ExpressionText. The comment beside it admits this is the text as of the last rebuild, so anything typed into txtExpressionBody afterwards never reaches the file. The ExpressionText property joins the signature to the current contents of the body box, so the fix is to write that instead. I'd rather reuse the property than patch up the cached field on every keystroke. The other, matching editor has the same stale write through its StreamWriter, so it needs the same change.

Reset puts txtFunctionSig and txtExpressionBody back to m_OrigFuncSig and m_OrigFuncBody. It leaves m_strMainFunctionName as it was, which may be a name from a loaded file. I'll restore it from m_OrigFuncName in both editors. Tests should cover two cases: editing the body and saving without a rebuild, where the file must hold the edit, and loading a file and then resetting, where the function name must be the original again.